In the Ares G2 instrument code, `loadResources` opens a `ResourceReader` on the resource file and closes it only at the very end. If anything in between throws, the reader is never closed and the file handle stays open. The reader should be closed on every exit path.

Right now `loadResources` builds a `ResourceReader` from `resourceFileName` and walks its enumerator. It reads a date stamp and extracts files to `destPath`, and it may then run `IslCodeTool.BuildVMBFiles`. Only after all that does it call `rr.Close()`. Any exception on the way skips the close and leaves the reader open. That exception could come from the enumeration, from file writes, or from the VMB build. A leaked handle can probably block later loads or deletes of that resource file.

I'll wrap everything after the constructor in try/finally and call `rr.Close()` in the finally. The G3 counterpart gets the same treatment, so the two stay parallel. A `using` block would also work. Try/finally keeps the explicit `Close` call as it is now and matches the G3 edit. The normal path stays the same. A test should make the extraction or build throw and then check that the resource file can be opened or deleted again.